On Android, a list tab that is not at pager position 0 comes back empty when its view is recreated, for example after swiping away and returning. Only the tab's first appearance works today. A tab that has already loaded should restart and show its data again whenever its view is rebuilt.

Today the view setup renders the filter and then calls ViewModel.Start() only when ContainerPosition is 0. Every other tab waits for OnMadeVisibleInPager. When the pager destroys a fragment's view and builds it again, that fragment has already started, but it is not at position 0. So Start is never called again for the new view and the list stays blank. The _hasStarted flag already records that the fragment ran once, so I want the same condition to also accept _hasStarted == true. Hidden tabs that have never been shown still defer their load.

There is a second gap. The data callback replaces data on ListAdapter and notifies it, but a freshly inflated lvData may have no adapter attached yet. If Adapter is null I attach ListAdapter there. A test should recreate the view of a non-zero tab that has already started and check that data loads and rows appear. It should also check that a tab that has never started still waits for OnMadeVisibleInPager.